On the Satispay form, only the receipt buttons in the grid of found payments open a receipt. The receipt buttons in the grid of a request's notices and in the grid of third-party notices do nothing when clicked. Users need to print receipts from all three grids. A notice with an empty IUV value must not crash the form when its receipt button is clicked.

Today only dgRisul has a CellContentClick handler. It checks for a valid row and the "dgrisSR" column, then calls Ricevuta with the "dgrisNiuv" cell value through .Value.ToString. That call throws if the cell holds Nothing. The other two grids, dgDettIUV and dgCT, apparently have receipt button columns named "dgDiuvStampa" and "dgCTSR" but have no handler wired to them, which is why their buttons do nothing. I'll give each grid its own CellContentClick handler that mirrors the dgRisul one and reads the IUV from "dgDiuvniuv" and "dgCTniuv". I could write one shared handler that maps each sender to its column names. Three one-line handlers are clearer, though, and keep each grid's column names next to its grid.

In all three handlers I'll use Convert.ToString so an empty cell becomes an empty string instead of an exception. I still need to check how Ricevuta behaves when it receives an empty IUV. The e.RowIndex >= 0 guard keeps header clicks out. I also need to confirm that the designer column names match exactly, because a mismatch would fail silently. A test should click the button in each grid and confirm that the right row's IUV reaches Ricevuta. It should also click a row with an empty IUV cell and confirm that nothing throws.